The daily-sheet ("Scheda giornaliera") print query picks the Nido or Materna template by comparing the software version to bare numbers 0 and 1. Nobody can tell which editions those numbers mean. The check should read as named editions, with the same behaviour.

Right now the code compares SoftwareUtils.checkVersion() against 0 or 1 and sets ?asilo to "Nido" for those values, "Materna" otherwise. The same magic numbers recur across the components, some with a comment explaining what the digits mean. I am switching these to the named constants in SoftwareUtils. For this spot that means VER_INFONIDO_ADMIN and VER_INFONIDO_EDU. I need to confirm those constants equal 0 and 1 so nothing shifts. Other loaders use 0, 1 and 2, so I will not widen this one to add VER_INFONIDO_VIEW. That would be a behaviour change. Whether the view edition should get the Nido template still needs a look on its own.

I am keeping the double checkVersion() call and the existing shape rather than caching it in a local. That keeps this site consistent with the other converted checks. The comment naming 0 or 1 stays accurate. A test should pin ?asilo to "Nido" for exactly the two Nido admin/edu versions and "Materna" for every other value, including the view edition.